A subtitle asset with no lines ends differently depending on where it is shown. The subtitle display stops when its voice stops playing, while the scripted subtitle action waits for the clip's length. Both should agree on when a subtitle ends, so on-screen text and scripted sequences stay in step.

Right now `Subtitles.Update` halts the subtitle once `t` reaches the last line's `endTime`. When there are no lines, it halts as soon as `m_voice.isPlaying` goes false. `SubtitleAction` works out its own end time inline: the last line's `endTime`, or `clip.length` when there are no lines. For a line-less subtitle, the two can disagree. If the voice never starts, is stopped, or finishes early, the display ends while the action keeps waiting. Keying off `isPlaying` also probably leaves the outcome open to frame timing.

I'll put a `Duration` property on `SubtitledAudio`. It returns the last line's `endTime`, or `clip.length` when there are no lines, and both callers will use it. That gives one rule instead of two copies, and it keeps the display independent of the AudioSource. One edge case: a line-less asset with a null `clip` would now throw where it used to just end, so assets probably still need a look. The `Update` summary comment should say "clip" instead of "voice". A test should check that a line-less subtitle halts once `t` reaches the clip length, and that a subtitle with lines halts once `t` reaches its last line's `endTime`.